The tween queue misbehaves in two cases. Adding a tween at the front to run right away leaves the running tween going at the same time. Skipping ahead to a named tween drops the wrong entries and can start tweening on an empty queue. Both should work cleanly.

When a tween is added at index 0 with triggerRightAway, the manager calls StartTween directly. Any Tween coroutine that is already running keeps going, so two coroutines probably drive the queue at once and fight over the head entry. I stop all coroutines just before StartTween, so only the new front tween runs. StopAllCoroutines is broad, but this component seems to run only the tween coroutine. I should still check that no other coroutine on it would be cut off.

In the name-based skip, the loop removes every entry whose tweenName does not match, until it reaches the match. RemoveAt(i) shifts the list down, and then i++ skips the next element. So every other non-matching tween survives. Post-decrementing the index in the removal call fixes this. If no entry matches, the queue ends up empty. The method then still starts the Tween coroutine, which probably reads tweenQueue[0] and fails. I guard that start on a non-empty queue. Tests should cover several non-matching tweens ahead of the target, a name that is missing, and adding a front tween while another is mid-run.